The archiving controller code does not agree on how it names database server types. In this file, every SQL Server check compares against `DbServerType.MicrosoftSqlServer`. Neighbouring archiving files use `SqlServer`, `SQL_SERVER`, `MSSQL2005`, `SQL`, `SAP_HANA` and `HANADB` for the same two kinds of server.

All archiving code should test server type against the one SQL Server value and the one HANA value that `DbServerType` actually offers. The project then builds, and the SQL Server–only behaviour keeps working. That behaviour is the longer command timeout and switching `TORDENIA_DSST` constraints off and on around deletes. Stale, unused namespace imports should go as well.

Before each `COUNT` query in this file, the code checks whether `m_companyDbConn.DbTool.DbServerType` is SQL Server. If it is, the code sets `dbCmd.CommandTimeout` to 900 seconds, which is fifteen minutes. The count queries run against tables including `TORDENIA_COHE` and `TORDENIA_DSST`.

In the `TORDENIA_DSST` batch loop, the same check guards two statements inside each batch's transaction:
- an `ALTER TABLE ... NOCHECK CONSTRAINT ALL` before the delete;
- an `ALTER TABLE ... CHECK CONSTRAINT ALL` after it.

Every one of these checks names `DbServerType.MicrosoftSqlServer`.

The trouble is that the archiving files disagree about that enum's members. Here it is `MicrosoftSqlServer`. Elsewhere it is `SqlServer`, `SQL_SERVER`, `MSSQL2005` or plain `SQL`, and HANA appears as both `SAP_HANA` and `HANADB`. One enum cannot sensibly carry all of these. Probably only `MSSQL` and `HANA` are real members, and the rest are names from earlier shapes of the enum. Any comparison against a missing member is a build error, so the whole archiving generator fails to compile until every comparison uses the actual names.

I'll change each comparison to `DbServerType.MSSQL`, and to `DbServerType.HANA` in the HANA branches of the other files. I could instead add alias members to the enum so the old spellings keep compiling. That would leave several names for one server kind, and the next reader would have the same confusion. Comparing on a string form of the server type would also work, but it throws away compile-time checking, which is exactly what exposes this drift. Renaming the comparisons keeps the logic identical and only corrects the value being tested.

The `NOCHECK` and `CHECK` guards in the `TORDENIA_DSST` loop must change together. If only the first were updated, the two statements could fall out of step. Constraints would be switched off without being switched back on, or the re-enable would run without a matching disable.

The comments describe what these statements do and how the transaction rollback interacts with them. Those comments stay valid, because the only thing that changes is which enum value the guard compares against. On a non-SQL Server connection, the timeout and the constraint toggling are still skipped, exactly as now.

This file also imports `Fensanix.Sbo.Logex.Data.Common`. I believe nothing in it uses that namespace, so I'll drop the import, as the sibling files drop theirs. A build will confirm no type from that namespace is still needed. Other files in the same folder get the same enum correction and import cleanup. Any further archiving code comparing against the older spellings still needs a look.

What needs pinning down:
- The project builds.
- On a SQL Server connection, each count command gets the 900-second timeout.
- On a SQL Server connection, each `TORDENIA_DSST` batch issues the `NOCHECK` statement before the delete and the `CHECK` statement after it.
- On a HANA connection, neither the timeout nor the constraint statements are applied.